The splash screen's status message at the bottom often fails to show up or update correctly while the app starts. The "Starting.." text and later progress messages should be drawn clearly and refresh right away, so users can see what startup is doing.

The splash screen docks a message label at the bottom with Height 24, white text and a BackColor of Color.Transparent. A transparent WinForms label only fakes transparency by painting its parent's background, which is unreliable over a splash image and leaves stale or smeared text. ShowMessage sets the label's Text and then calls Refresh on the whole screen. This happens while startup work holds the UI thread, so the forced repaint of the whole form doesn't reliably get the label's new text on screen. I'll give the label a solid Color.Black background so the white text always has something opaque to draw on. ShowMessage will refresh only _messageLabel rather than the whole form.

After _screen.Show() and _screen.Refresh(), I'll also refresh the label explicitly so "Starting.." appears on the first paint. The early return in ShowMessage, probably guarding against no screen being open, stays as it is. Pumping messages with Application.DoEvents is an alternative, but it risks reentrancy during startup. A quick manual check should confirm each message shows at once with no ghosting.